The routine that stores a time record first checks for a duplicate and then inserts. Both steps are driven by a two-pass loop that swaps the SQL text partway through and exits early. The logic is hard to follow and easy to break when edited. It should be rewritten as two plain, readable steps with the same outcome: skip duplicates, otherwise insert with the temperature.

The current code sets `c.sqlStr` to the count query and enters a `For i = 1 To 2` loop. Each pass calls `cmdConnection` and binds @p1 (PersonCode), @p2 (timeRecord formatted invariantly) and @p3 (`Val(MachID)`). On the first pass it runs `ExecuteScalar` and returns False if the count is above zero. It then replaces `sqlStr` with the insert statement. On the second pass it binds the same three parameters and leaves through `Exit For`. After the loop it binds @p4 and calls `ExecuteNonQuery`. The behaviour is correct, but the control flow hides the order of operations. It also relies on `sqlStr` being mutated inside the loop body.

I plan to use a local lambda, `command`, that takes the SQL text, assigns it, calls `cmdConnection` and binds the three shared parameters. The body then reads in order: run the count query, return False if a row exists, prepare the insert, add @p4, execute. A separate private method would also remove the duplication, but it would need `c`, `PersonCode`, `timeRecord` and `MachID` passed in. A closure keeps that local. The `Try/Finally` wrapper and the early `Return False` for an empty PersonCode stay unchanged. A test should check that an existing matching record returns False without inserting, and that a new one inserts with its temperature and returns True.